The configurator still schedules background work and waits through TaskEx.Run and TaskEx.Delay. These are the compatibility helpers used when async/await had to run on an older framework. The project should use the standard Task.Run and Task.Delay everywhere instead. That removes the dependency on the old async shim and keeps the code consistent with current .NET. It also lets the project build once that shim is gone. Timing and threading behaviour should stay exactly as they are now.

In the firmware update model, the upload routines and StartSwitchingUsbDeviceToFlashMode hand their work to TaskEx.Run. The chunked write loop paces itself with TaskEx.Delay(connectionWriteWaitTimeout), and the loop that waits for the flash-mode device pauses between attempts with TaskEx.Delay(waitingFlashModeDeviceSleepPeriodMilliseconds). TaskEx is the static class from the old async targeting pack. Its Run and Delay have the same shape and meaning as the Task.Run and Task.Delay built into the current framework. Swapping the type name is therefore a mechanical rename with no behavioural change. The async lambdas resolve to the Func<Task> overload of Task.Run just as they did with TaskEx.Run, so the returned tasks still represent the inner work and are not nested. Writing my own delay wrapper would only recreate the shim.

This has to be done across the whole project in one go, or the build breaks when the package reference is dropped. That includes the Bluetooth discovery code that goes through the ThreadingTasks alias, the debug-mode controller, and the view models. One outputs view model has no System.Threading.Tasks import and needs it added. The package reference and any remaining TaskEx usages in files I haven't touched yet still need a check. For tests, the important thing to confirm is that the firmware write pacing still waits the configured timeout between chunks and that the flash-mode wait loop still times out as before. Beyond that, a clean build with no TaskEx references is the main check.